The push-notification gift that the server pushes after login shows up in the activity centre, but pressing its claim button does nothing sensible on the desktop build. Notifications count as off there, so the player should be asked to turn them on and nothing should be claimed.

The server sends an activity_fish update after login with a push_gift entry, isOpen set to 1. The activity centre is reached through lobby/btnGrowFund, and it needs a push_gift panel whose GetButton behaves properly. Claiming is only allowed when notifications are on. The desktop SDK reports them as off, so the handler has to check that state first. When it is off, the handler shows a tips text reading "尚未开启推送通知，是否前往设置" and sends nothing. A tempting shortcut is to send get_push_gift_reward straight from the button, as other gift claims probably do, but that would give the reward without the condition being met.

The test drives the whole flow through the scripted runner. It waits for push_gift, clicks GetButton and dumps the UI. It checks four things: the run exits with code 0, the button is still a Button, the exact tips string is shown, and the client sends get_push_gift_reward zero times. The other pieces still need checking: the panel prefab or registration, the SDK query for the notification state, and the prompt text.